The renderer-collection and dissolve code in BattleEffectAnimEvents is harder to read than it needs to be. The local array of child renderers has a cryptic abbreviated name that says nothing about what it holds. The dissolve block also writes out the fully qualified BattleEffectAnimEvents.ShaderIDs prefix on every property ID, even though a neighbouring line in the same method already uses the short ShaderIDs form. I want this section cleaned up so names are clear and references are consistent. Behaviour must stay exactly the same: the same renderers are picked up and the same material properties are set.

The setup method collects every child Renderer, including inactive ones, and skips ParticleSystemRenderer instances. For each remaining renderer whose sharedMaterial is non-null and whose shader name contains "Custom/CarToonRender", it records the shared material in sharedMats and the renderer in meshRenderers. The local array holding those renderers is called rrs, which tells the reader nothing. The dissolve loop takes each renderer's instanced material and enables the _StartDissolve keyword through the unqualified ShaderIDs. It then sets the start time, speed, two colours and two factors, each through BattleEffectAnimEvents.ShaderIDs. Since the code sits inside BattleEffectAnimEvents, both forms resolve to the same nested type. That makes the mix a style inconsistency, not a bug.

I'm renaming rrs to renderers and dropping the redundant qualifier, so every ShaderIDs reference in the loop matches the existing _StartDissolve call. The other direction would be to qualify _StartDissolve too, but the short form is idiomatic inside the owning class and less noisy. I'm deliberately not touching the logic. The filter order stays the same, the IndexOf check stays as is, and so does the use of .material, which creates per-renderer instances, rather than sharedMaterial in the dissolve path. Changing any of that would change behaviour, and that isn't the goal here. I'll check that no other member or type named ShaderIDs is in scope and could shadow the nested one, so the unqualified name still binds to the same class.

Nothing else needs to change, because the rename is local to the method. A test, or simply a play-mode check, should confirm two things. The same set of non-particle CarToonRender renderers ends up in meshRenderers and sharedMats. Triggering the dissolve also sets identical property values on each instanced material.